The test suite for the SyleLor plug-in has three helpers that all build the same table order: one in the job-setup helper class, one in the background-job tests and one in the notification tests. Each takes a host order and adds a table and a section, and they drift slightly, for example in whether the table has a number. The plug-in reads the section of an order's first table, so an order without a table is never valid for it. I want the test host's plain order to already be one the plug-in accepts, and every test to use it.

Today `TestHost.NewOrder` builds an order with a cashier, a waiter and one product line, and the product already carries a measuring unit named "шт". It adds no table. Because the plug-in reads the restaurant section of an order's first table, each test file has grown its own wrapper. `JobSetup.Order` in this file takes `host.NewOrder(price)`, sets the measuring unit on the product again, and adds a table numbered 1 with an empty `RestaurantSection`. The background-job tests have a `TableOrder` that does the same thing and also takes a `fiscalBefore` flag for the section. The notification tests have a `TableOrder` that adds a table with no number and does not touch the measuring unit.

The root issue is that the host's default order is not one the plug-in's order model can take, so every caller has to fix it up. The measuring unit in `JobSetup.Order` does nothing new, since `NewOrder` already sets the same value. The table is the only thing that matters. I will move the table into `NewOrder` itself, numbered 1 in a default `RestaurantSection`, and update its summary to say it is a table order with one product line, as the plug-in's model needs. I considered keeping one shared wrapper such as `JobSetup.Order` and pointing the other files at it. That would still leave a `NewOrder` that quietly produces orders the plug-in cannot use, and a test that calls it directly would fail in a confusing way. Putting the table in the host's factory fixes this once.

In this file, `JobSetup.Order` is no longer needed, so I will delete it. Every call, including the second order `other` at 200, becomes `host.NewOrder(price)`. The same swap is needed in the background-job and notification tests, with their local `TableOrder` helpers removed. Other test files that call `NewOrder` and then add their own table would now produce an order with two tables. That still needs a look across the project. It is probably harmless, because the plug-in reads the first table, but any such extra table should go.

Edge cases. The notification tests' table had no number before and will now have number 1. The plug-in code that builds the SWiP order from the table probably reads that number, so notification output may change slightly and its assertions need checking. The background-job `TableOrder` could set `FiscalChequeBeforePaymentEnabled`. `NewOrder` takes no such option, so I need to check whether any background test passed `fiscalBefore: true`. If one did, that test should set the flag on `order.Tables[0].RestaurantSection` itself rather than bring the option back into the factory. Orders built with a non-default `status` or `amount` get the table too, which is what the plug-in expects anyway.

The reflection reset of `SmartWalletClient`'s `_service` and `_services` in the background tests' `NewHost` is being dropped along with the "fresh wallet clients" wording. I still need to confirm where that reset now happens, probably in the shared host setup, so background tests do not share a stale client.

No new behaviour is being tested. The existing tests should pass unchanged against the new default order: check-in and the bind-customer retry after a 502, discount payment, close, pre-bill printing, storno refunds, and the cancel and delete handling. That shows a bare `NewOrder` is enough for each path, including the one that builds a second order in the same host.